Loading a theme goes wrong once ColorIds has alias members, meaning two names that share one value. The load can throw, or it can read a colour from the wrong XML node. Each distinct colour should load once, from the path named by its Group_name member, so aliases can be added without breaking themes.

Today the constructor loops over Enum.GetValues(typeof(ColorIds)). That call returns aliased values once per name. For each entry it builds the XML path from id.ToString(). For an aliased value, ToString picks one of the names sharing the value, and which one is not specified. It may be the alias, which probably lacks an underscore, and then the Substring split gets -1 and throws. Or it points at a node that does not exist. The same id also comes up twice, which probably breaks however _colors stores it, so that still needs a look.

I will walk the public static fields of ColorIds with reflection instead. This gives me the real member name for each value. I skip any value already in _colors, so only the first-declared name is used. This relies on GetFields returning fields in declaration order and on the Group_name member coming before its alias. I will note that in the comment. A test should define an alias and load a theme file. It should check that nothing throws, that the colour comes from the canonical node, and that the id is stored only once.